Receiving a shipment report through the ITCP download path has no test coverage. The flow starts the receive, takes the data over the Z_TCP host exchange, splits records by identifier according to the ITCP file layout, and records counts in the communication history. It also has to work when no ITAP configuration is present. A regression here would silently break inbound shipment data. I want a test that runs a real receive against a placed host file and pins the output file's contents, the returned result, and the history row.

The test class already covers the send side: it reads the host's SEND/TSYSND.dt0 and compares lines. Nothing exercises the receive side, where ClsPRISATRO026.BiginDownload hands off to the ITBP receive component over Z_TCP and then keeps only the record types that the ITCP layout defines. I want one end-to-end case that goes through the same helpers the ITBP tests use: MakeApp, PlaceHost, ZtcpConf, Conf with SndRcv, and RunInApp. Building a separate mock of the transfer would drift from the real configuration path.

The job runs inside the app domain. It writes an ITCP.xml under conf/C1 and defines a TSYFMT layout of length 10 with H mapped to a header and D mapped to detail. It opens a session and runs BiginDownload with strFileID TSYFMT and with re-receive off. It returns, joined by "|": the result with lngCMHNO and the output file name, the output text with line breaks turned into "/", and the ITCCMH row. I deliberately write no ITAP.xml. The point is that receiving does not depend on ITAP settings, and if code ever starts requiring that file, this test should catch it.

The host file holds two lines: one line with an H record followed by a D record, and an "x" record that has no mapping. The expectation is True/1/TSYRCV.dt1, then only the H and D lines in the output, then a history row of 1,1,0000,2. I read that row as history number 1, receive kind 1, company code 0000, and a count of 2. So the unknown record is dropped and not counted. The records are 10 characters wide and the layout length is 10, which is why the output splits the first line into two ten-character records.

Beyond this test, the other helpers it calls (FileLayout, Session, Query, K, Answer) are assumed to exist already in this test class. If any are missing, adding them comes with this work. The naming of the output as .dt1 against the received .dt0 also needs checking against the ITCP code before I lock it in.